When a sprite animation in MeshBase loops forever, the first frame shown after wrapping back to the start keeps the size of the previous frame. Frames with different rectangle sizes look stretched until the next frame. Every frame, the looped ones included, should display at its own aspect.

In the animation update, when animNum is below zero (endless loop), the code resets animIdx to 0, applies the frame's uvRect through SetSprUV, resets animTime, and returns. It never recomputes the mesh geometry for that frame. The normal frame-advance path probably already adjusts the sprite's size to each frame's uvRect through SetSprPosAspect, so only the wrap-around case is wrong. A later check should confirm this. SetSprPosAspect needs the surface and z offset the mesh was first built with. The init routine passes surf_ and z_ straight into SetSprPos but never stores them, so I'll keep them in the surf and setZ fields alongside sprRect and imgRect.

In the loop branch, I'll call SetSprPosAspect with the width and height of animInfoList[0].uvRect just before SetSprUV, so the geometry and UVs change together. Rebuilding the whole sprite with SetSprPos would ignore the per-frame aspect, so calling the aspect helper is the better fit. A test should run a looping animation whose first and last frames differ in size, and check that after the wrap the vertices match frame 0's proportions, with surf and z unchanged.